The game manager has accumulated small bits of noise: a misspelled comment, redundant member hops on an object that is already a GameObject, a boolean ternary that just restates its condition, and fully qualified random calls. This sweep is part of a wider readability pass across the skater and player scripts. Gameplay behaviour must stay exactly the same, and the code should read more cleanly.

In the timer block, timeParent is checked through activeSelf, so it is a GameObject. Calling timeParent.gameObject.SetActive therefore only returns the same object before toggling it, and I can call SetActive on it directly in both the show and hide branches. In ChangeAnimState, "team == 2 ? true : false" is just "team == 2". The comment on the Instance getter misspells "required". None of these touch logic. Visibility is still toggled only when activeSelf disagrees with the wanted state, and team 2 still means both teams.

RandomTarget qualifies UnityEngine.Random at both call sites. I'd rather use plain Random, the way the other scripts in this pass do. The risk is name resolution. If this file imports System, bare Random becomes ambiguous between System.Random and UnityEngine.Random and won't compile, so I need to check the using directives first. If System is there, I either confirm it is unused and drop it or add an alias; I shouldn't keep the long form. The index range stays Random.Range(0, Count) with an exclusive upper bound, so an empty list behaves the same as before. Hostile callers still get a friendly target and other factions get a hostile one. I don't expect any test changes beyond a clean compile. A quick check that RandomTarget always returns a member of the opposing list, and that the timer parent shows and hides with the clock, pins down that behaviour is unchanged.